In a networked match, another client's copy of a player behaves wrongly. It does not carry its owner's team, so team checks (an explosion, for example) can treat it as the wrong side. Shots that the copy replays can also damage the local player, even though each shot's damage is already dealt on the shooter's client. The copy should always show its owner's current team, and replayed shots should stay visible but hurt nobody.

PlayerNetworkController holds playerTeam, but on a copy nothing keeps it in step with the owner, so code that compares teams sees the wrong value there. The owner's SpawnPlayer writes TeamName into the owner's custom properties, so the copy can read it from photonView.owner. I do this every Update rather than once at instantiation. The property may reach this client after the copy exists, and the owner can change teams mid-match. The guard covers a missing view, the owner's own object, and a null owner. A missing key casts to null, which is harmless.

RemoteMachineGun and RemoteShotGun call weaponSync.Shoot to replay the owner's fire. WeaponSync keeps doDamage off on these bullets, but they probably still carry player damage through BulletDamageMin. A replayed burst aimed at the local player would then count the hit a second time. WeaponSync.Shoot will return the Bullet it spawns, so each RPC can set BulletDamageMin to 0 on its own bullets. This keeps WeaponSync's own path unchanged, which the AI also uses. I want the local choice rather than a global one. Separately, PlayerDamage.ApplyDamage will forward a hit on a non-owned copy to its owner instead of dropping it.

The test should check three things. A blast near a copy on another team sends only ApplyDamage RPCs to the owner, and none once the owner moves to the local team. A bot's melee reaches the owner while the copy's own hp stays at 100. A replayed RemoteMachineGun shot into the local player leaves its hp unchanged.